Harvesting a crop whose entity has already disappeared by the time the harvest action is handled throws a null reference error in ActionHarvesting.Handle. The harvest should finish cleanly, and the tutorial should still be told a harvest action happened, just without an entity ID.

In Handle, the XP award, sound, achievement and other rewards are guarded by a null check on targetEntity. The tutorial call comes after that guard and passes targetEntity.ID unconditionally. So when the entity is gone, the rewards are skipped, but the ID access throws, and base.Handle never runs. That probably leaves the action unfinished for the character. The comment above the guard already describes this mismatch.

I could move the tutorial call inside the guard. That would stop harvest-step progress when the entity has vanished, though, and the action itself did still happen. So I keep the call where it is and pass the ID only when targetEntity is non-null, otherwise null. The CheckConditions overload already receives null as another argument. Whether it handles a null ID for Harvesting conditions still needs a look. A test should pin down that Handle with a null targetEntity does not throw, calls CheckConditions with a null ID, and still reaches base.Handle.